The Linux agent code that runs shell commands reads the result through positional tuple fields: Item1 for the exit code, Item2 for standard output, Item3 for standard error. Calls like `response.Item3 == string.Empty` are hard to read, and it is easy to mix up output and error. The process executor's result is now a named tuple. The proxy-settings reader and the logged-in-user lookup in this file should read the exit code, output and error by name, in the same way as the network manager code. Behaviour must not change.

In this file the proxy reader runs a series of `su <user> -c "gsettings get ..."` commands for ignore-hosts, mode, use-same-proxy, and the http and https host and port. The user lookup runs `who`. Each call site uses the same pattern: if `Item3` equals `string.Empty`, it passes `Item2` to the matching setter on `localProxySet` or to the user parser. A reader has to know that Item3 is stderr and Item2 is stdout. The names say nothing, and a wrong index would still compile because both are strings.

The fix belongs at the executor's return type, which becomes a named tuple. In the network manager file the explicit local is declared as `(int Code, string Output, string? Error, Exception ExecException)`, so I use those names here as well. I keep the tuple and do not switch to a dedicated result class. Named tuple elements are only compile-time aliases for Item1 to Item4, so any caller still using ItemN keeps compiling, and unchanged tests that deconstruct the result probably keep working. A class would force every caller and mock to change at once. The other way would leave Item2 and Item3 here and accept the names only elsewhere, but that leaves the codebase inconsistent and keeps the easy mix-up in place.

The change is purely mechanical: Item3 becomes Error and Item2 becomes Output. No logic changes. Each gsettings result is still used only when stderr equals `string.Empty`, and the `who` output is still split on `Environment.NewLine`, then on a space, taking the first token. Error is now declared nullable (`string?`) in the network manager file. If the executor ever returns null for stderr, `Error == string.Empty` is false, so the setter is skipped. That was already how the check behaved for null, and I am not changing it here. Whether the executor can return null needs a look in its implementation. Output is declared non-nullable, so the `Output.Split` call in the user lookup relies on the executor keeping that contract.

Other places also need to change. The executor interface and its implementation need the named return type. The network manager code changes alongside this file. Any other Linux helpers that read ItemN from the executor should probably be updated too, so a search for `.Item1`, `.Item2` and `.Item3` on executor results is worth doing. Test mocks that build tuples positionally will still compile, but they could use named elements for clarity.

Tests should pin down that nothing changed. With a mocked executor returning empty stderr and known stdout for each gsettings key, each value must reach the right setter on `localProxySet`. With non-empty stderr, that setter must not be called. For the user lookup, multi-line `who` output must yield the first token of the first line, and non-empty stderr must skip that path.